The code that reads a peer's connection stats uses variable names that do not match what each value is. The two quality readings are called `quality` and `mismatch`. The outbound byte rate sits in a variable named `ping3`, and the last value is `out3`. Other places that read the same stats use different misleading names again. Anyone checking how `Quality` or `OutKb` are worked out has to trace each out-parameter by position to know what it holds. I want the names and the comment here to describe local quality, remote quality, ping, outbound rate and inbound rate plainly, and to match the other call sites. Behaviour must not change.

Right now `s.GetConnectionQuality` fills `quality`, `mismatch`, `ping`, `ping3` and `out3` in that order. If it throws, the catch resets the first four. On a dedicated server, when ping is not positive or either quality is negative, `MonsterOwnership.TryGameServerStatus` is tried and its `pg`, `q`, `mm` and `ot` are copied over. `Quality` then takes the lesser of the two readings, capped at 1, or -1 if either is unknown. `OutKb` truncates `ping3` divided by 1024. The name `ping3` suggests a latency, but it is really the outbound rate. `mismatch` hides that it is simply the second quality reading. I read the five slots as local quality, remote quality, ping, outbound rate and inbound rate, and the other call sites are being renamed to that order too. Before settling on it I still need to check that order against the `ISocket` declaration.

I am only renaming. I could pull the shared read-then-fallback pattern into one helper, since these sites repeat it. But the sites differ in small ways: this one also falls back when ping is not positive and clamps quality to 1, and the others do neither. A helper would force me to decide which of those differences to keep. Consistent names get the readability gain without touching behaviour. The gs-prefixed fallback locals follow the naming used at the other sites. I will reword the comment about "quality and mismatch" to match.

No logic moves. The catch still resets `outRate` but not `inRate`, and `inRate` stays unread here. A test should confirm the results are identical. Quality should be the minimum capped at 1, or -1 when either reading is negative. OutKb should truncate, so 3000 bytes gives 2. The game-server fallback should apply only on a dedicated server.